Two data-loss problems need fixing. First, saving the model to its XML file deletes the existing file before serialization starts. If serialization throws, the user sees the error message, but the old file is already gone or left half-written. A failed save should leave the previous file exactly as it was. Second, importing a v1 database with several bridges loses superstructures. Only the last bridge's superstructures survive, and the reference IDs from earlier bridges point at objects that no longer exist. Every bridge's superstructures should be kept, each at its own position in the database's superstructure list.

In the save path, when m_connection is non-empty, the code first deletes the file if it exists. It then opens a new FileStream with FileMode.OpenOrCreate and wraps it in an XmlTextWriter. Serialization happens inside a try. Any exception is shown in a MessageBox and swallowed, and then the writer is closed. So once serialization starts, the old file is already gone. An exception leaves either an empty file or a truncated XML document on disk. The delete step exists because OpenOrCreate does not truncate, and that reason still holds.

My fix is to serialize into a MemoryStream first. If serialization throws, I set the stream reference to null so that nothing gets written. Only after a successful serialization do I delete the old file, open the new one and write the buffered bytes, inside a using block so the handle is released. I keep the delete-then-OpenOrCreate pattern instead of switching to FileMode.Create, so the file-opening behaviour stays the same. One option would be to write to a temporary file and rename it over the original, which is more atomic. Buffering in memory is the smaller step, and I think it is enough for models of this size. A failure in the write itself, such as a full disk, can still leave a partial file. That risk is narrower than before. I need to check that w.Close() on a MemoryStream is still fine to call before ToArray. It is, because ToArray works on a closed MemoryStream. The file-watcher handling after the write stays as it is.

In the v1 import, each bridge in the loop sets m_pDB.SuperstructureList to a new array of length SSLP and fills index i. The next bridge replaces that whole array, so only the last bridge's superstructure objects survive. The earlier bridges' SuperstructureRefID values then reference IDs that are no longer in the list.

My fix is to read the current length as first, treating a null list as 0, and grow the array with Array.Resize by SSLP. Array.Resize on a null reference allocates a new array, so the first bridge works without a special case. The object for item i goes to first + i. Item indices stay bridge-local at i. A null v1 entry still leaves null at both positions, and that is unchanged. I should look at whether code elsewhere walks SuperstructureList by position and assumes it lines up with a single bridge's item list. The refID lookup is ID-based, so it should be fine. I also need to check whether SuperstructureList was already non-null before the import started, for example from an earlier load. If it was, first would include stale entries.

Tests should cover two things. The first is a save where serialization throws: the old file's bytes must be unchanged afterwards. The second is a v1 import of two or more bridges with different superstructure counts, including a null entry. After the import, SuperstructureList must contain all of the objects, and every SuperstructureRefID must resolve to one of them.